Importing driver records from a Quang Ngai source database fails when the field mapping leaves some optional columns unset. Some source databases have no nationality, ID card number, return date or signing date column. When the mapping for one of these is empty, reading the row throws and the import stops. The wanted behaviour is to treat an unmapped optional column as having no value and carry on importing. Mapped columns should behave exactly as they do today.

In getQuangNgaiData every value is read as dr[fieldsInfo.X].ToString(), with the column name coming from the mapping object. When a mapping entry such as QUOC_TICH, SO_CMT, NGAYTRA or NGAY_KY is null or empty, indexing the DataRow by that name does not return a blank. It throws, probably an argument or "column does not belong to table" error, so one unmapped optional column kills the whole row. The code already guards on text length for NGAYTRA and NGAY_KY. But the lookup itself throws before those checks are ever reached.

I'll add a small helper, getFieldText(dr, name), that returns string.Empty when name is null or empty and dr[name].ToString() otherwise. I'll apply it only to the four optional fields. For nationality, the empty string goes through TCVN3ToUnicode and ToUpper, and I expect it to come back empty. That is worth a quick check in the converter. For SO_CMT, the result is an empty SoCMT. For NGAYTRA and NGAY_KY, the existing length checks now see zero and skip their branches. Inside the NGAY_KY branch the value is still read with the direct indexer. That is fine, because the branch runs only when the name is non-empty. Required fields such as HO_VA_TEN and DIA_CHI keep the direct lookup. A missing mapping for those should still fail loudly rather than silently produce blank records. I'm not catching exceptions around the indexer, because that would also hide a mapping that names a column that doesn't exist.

A test should build a DataTable without these four columns and a mapping with those four names empty. It should check that the row imports, that TenQuocTich and SoCMT are empty, and that NgayCapGPLX is left unset. A second case should confirm that mapped values still come through as before.